On the world map, touching a hard character (anything the camera scroller's mouse raycast hits) makes the whole touch loop bail out. As a result, fingers that lift or get cancelled while over a character never clear their touch state. Later scroll and pinch input can then misbehave, and a cancelled touch is never treated as a release. I want releases and cancellations always processed, and out-of-range finger ids ignored instead of overrunning the per-finger arrays.

Right now the scroller raycasts along mouseRay and returns from the method whenever anything is hit, before it looks at any touch. That early return also skips the Ended branches that reset isTouched[id] and the per-id state in the second switch. A finger lifted over a character therefore stays "touched", and Began/Moved bookkeeping drifts out of sync. TouchPhase.Canceled is never handled anywhere, so a touch interrupted by the OS leaks state the same way. The loop also indexes src, isTouched and the other arrays by fingerId with no bounds check.

Instead of returning, I'll keep the raycast result in a local and skip a touch only when it hit something and the touch is neither Ended nor Canceled. That way the character still blocks drags, but releases always go through. Both Ended branches will treat Canceled the same as Ended. I'll also skip fingerIds outside the length of src; this assumes the other per-finger arrays are at least that long, which still needs a look. A test should check that a finger lifted over a hit character clears isTouched, that a Canceled touch resets state, and that a large fingerId doesn't throw.